The socket framing code uses opaque local names such as `I`, `Size` and `S2`. In one place `Size` actually holds the whole header rather than a size, which misleads anyone reading the wire format. Rename these locals to describe their roles, with no change in behavior.

Two spots have confusing locals. In the catch block of the parse routine, `I` holds the index of the next "<<<" at or after position 1. The buffer is trimmed to that point, or emptied when none is found, so reading can resync on the next frame. In `MakeContactMessage`, `I` is the "+" or empty sign prefix. `Size` is the full header: "<<<{", the ten-digit data length, "}[", the sign, the ten-digit message type and "]". `S2` is the fixed "[0000]>>>" trailer. I'll call them `NextFrame`, `Sign`, `Header` and `Trailer`.

This is a pure rename of locals. No expressions, format strings or control flow change, so nothing outside these methods needs touching. It's worth checking that `NextFrame` doesn't shadow any member in the enclosing class. A test can pin the exact string `MakeContactMessage` returns for a positive and a negative message type. It can also check that a malformed buffer with a later "<<<" is trimmed to start there, and that one without it is emptied.